The run-level test helpers are private to the run test class. These cover starting a run from the main menu as a returning player, finding which lane an object is on, finding a live enemy ahead on the road, and stepping frames until a condition holds while jumping hazards. A new test of the enemy dispenser needs the same run setup and frame loop. It cannot reach them today and would have to copy them. The helpers should be shared so several test classes can drive a run the same way.

RunTests holds four private static helpers. Play sets the tutorial as seen, registers the run's prefabs through RunFixture.Register and presses NTF_BTN_PLAY. LaneOf maps an x position to the left or right track. Ahead<T> scans the factory's enemyArray for a live object of a type between two z values. Until steps cFRAME at a time until a condition holds, asserting on a time limit, and swipes up when a mine, spool or barrel sits 3 to 6 units ahead on the player's lane. A dispenser test that plays a run until patterns move from easy to hard needs exactly this loop, and copying it into a second class would let the two drift apart.

RunFixture already holds the run's prefabs and the player's input, including Swipe, so I'll move the helpers there as public statics and update its summary to include the start of a run. Test classes can then pull them in with "using static RunFixture", which keeps the existing calls in RunTests unchanged, so the Jumper property and ToLaneOf stay as they are. Outside GameTest a few things no longer resolve by themselves. Press is protected on GameTest, so I'll make it public and call GameTest.Press. Until can't use the Jumper property, so it reads clGameRefs.pEngine.pScript.jumper into a local first. It also needs System.Func and Xunit.Assert fully qualified, and RunTests then drops its System import. cFRAME is a protected const on GameTest, so how RunFixture reaches it still needs a look.

The move should change no behaviour, so the existing run tests passing as before is the main check. The new dispenser test then confirms the helpers work from a second class.